In the cloud gallery's personal section, dragging to the end of the list for a category (jianbihua, ziyouhua, xiangsuhua) does not load more works. When the category has only page 1 loaded, nothing is requested at all. On later pages it asks for the page that is already shown. Users should get the next page of their works when they reach the end, so the full collection can be browsed.

EndDrag branches on TagType and, for each category, reads the matching page counter on UIgerenxinxi.instance (m_gerenJPageNum, m_gerenZPageNum, m_gerenXPageNum). If that counter equals 1 it returns early. Otherwise it sends the PersonJ/PersonZ/PersonX request with the counter itself as the page argument. That explains both symptoms. From page 1 the guard blocks any request. Past page 1 the request repeats the last loaded page instead of the next one. The counters seem to mean "last page loaded", so I'll request counter + 1 and drop the page-1 guard in all three branches.

The alternative would be to bump the counter before sending. I'd rather leave the counter alone here and let the ResGerenJEMEndDrag/ResGerenZEMEndDrag/ResGerenXEMEndDrag handlers advance it once data actually arrives. A failed request then doesn't skip a page. Those handlers still need a look to confirm they increment the counter and append items rather than replace them. Without the guard, every end-drag sends a request. Whether an empty or last page is handled cleanly, and whether rapid repeated drags can fire duplicate requests before a response, is probably the responsibility of those handlers or the server and is worth checking. A test should pin down that, with a counter of N for the active tag, EndDrag requests page N+1 of the matching message type, including when N is 1.